In the register (kasa) editing dialog, two things go wrong. A symbol still being typed in the grid is not checked by the empty-symbol validation on save. Deleting the register that is currently active leaves it set as active. Saving should validate the value the user actually sees, and deleting the active register should make register 1 active again.

The save handler checks table.Tables[0] for any row not flagged Deleted whose Symbol is empty. If one exists, it shows Locale.ValidatedIsRequired and keeps the dialog open. The check reads the DataTable directly. If a cell editor is still open, or the focused row has not been posted, the edited value probably has not reached the row yet, so validation sees stale data. Calling gridView.CloseEditor() and then gridView.UpdateCurrentRow() before the check pushes the pending edit into the table. That is simpler than reading the editor's value by hand.

In the delete path, a saved row (KasaID has a value) is only flagged Deleted, and an unsaved row is removed outright. Nothing touches activeKasa today, so it can still point at the deleted register. Inside the saved-row branch I compare ToInt(KasaID) to activeKasa and reset it to 1. An unsaved row cannot be the active one, so only that branch needs the check. I should still look at whether register 1 itself can be deleted, because then the reset would point at a deleted register. Tests should cover saving while a symbol edit is still open, and deleting the active register versus a different one.